When a culture is passed in the query string, the language JSON is cached under that value, whatever it is. Any odd or made-up culture string adds a new cache entry, so the cache can grow without limit. Unknown cultures should still get a response, but only real culture names should be cached.

Right now the method normalizes the culture, mapping "zh-tw" to "zh-cht". It then looks up a JsonItem in Context.Cache under the key and stores the result there on a miss. When the culture comes from Request.QueryString["Culture"], the caller controls the value. Each distinct string then makes its own cache entry, so the number of entries has no bound. I don't want to reject unknown cultures, because GetLangJsonCore probably falls back to something sensible. So in that case I skip the cache and return GetLangJsonCore(culture) directly.

To decide what counts as known, I build a static HashSet from CultureInfo.GetCultures(AllCultures) names, using ordinal comparison, and that needs System.Linq. I allow "zh-chs" and "zh-cht" by hand because they may not appear in that list. Since the comparison is ordinal, a known name in different casing is served without caching, which is acceptable. Cultures not taken from the query string keep the cached path. Tests should check that an unknown query culture returns JSON but leaves no cache entry, that a known culture and "zh-tw" are still cached, and that a request without the query parameter behaves as before.